The glyph and fragment members in the PDF text layer have names that bear no relation to what they do. PdfTextGlyph exposes a character code and its byte length as OrderActivity and ReplaceEditor. The glyph collection's insert and remove operations are PublishFunction and UpdateProject. Fragment helpers carry similarly misleading names. Code that re-encodes text or strips padding spaces is hard to read and easy to get wrong. I want these members to have names that say what they hold and do, with no change in behaviour.

In this file, two things depend on the glyph members. The first is a space cleanup loop. It walks the fragment's glyphs backwards and drops any glyph whose code is 0 and whose text is a single space. These are probably the synthetic spaces that InsertSpaceGlyph creates, since it sets the code to 0 and the length to 1. The second is a pair of loops that turn a run of glyphs back into bytes. For each glyph they start at a shift of (length − 1) × 8 and emit length bytes, most significant first. ReplaceEditor is really the byte count of the code, which defaults to 1 and is set to 2 for double-byte codes. OrderActivity is the code itself, and UpdateProject is plain RemoveAt. I'm renaming them to Code, CodeLength and RemoveAt, and renaming Insert, FontDictionary, SubFragment and UpdateFragmentCorners to match.

I'm choosing renames over wrapper properties that sit beside the old names. Keeping both sets would leave two vocabularies for the same data. Every member involved is internal, so the rename stays inside the assembly. The decoders that build glyphs, the width and word-spacing calculation, space insertion, and fragment splitting all have to move together, or the build breaks. The semantics must not change. The byte order, the reverse iteration during removal, and the test for code 0 plus a space all stay exactly as they are. A regression test should round-trip single-byte and two-byte codes through the byte-packing loops and check that synthetic spaces are removed while a real space with code 32 is kept.